The insulator element's source no longer builds against the current grid-model attribute API. Its description text checks the units convention through an enum name and member that no longer exist, while the rest of the code now uses `UNITS_CONVENTION.ENGLISH`. Its `BuildForceSummaryIncludingChildren` is also declared as a fresh virtual method rather than overriding the element base's version. As a result, a parent that walks its children through the base type probably skips the insulator's own logic, including the span vertical-offset moment. The insulator should compile, report heights, offsets and sizes in English units when that convention is active, and take part in the parent's force-summary roll-up.

The insulator builds its force summary in two steps. It first calls `BuildForceSummary` for its own loads. It then goes through `Children` and, for each `OBRAVOSpan`, folds in that child's summary, adding a moment when the span's `VerticalOffset` in inches is non-zero. The method is declared `public virtual`. The element base probably already declares a virtual `BuildForceSummaryIncludingChildren` with the same signature, since the loop itself calls it on a `PPLElement`. If so, the insulator's declaration hides that member instead of overriding it. Any caller holding the insulator as a base-typed element, such as a crossarm or pole summing its children, would then get the base implementation, and the span-offset bending added here would quietly drop out of the totals. Making it `override` restores normal dispatch. Keeping `virtual` with `new` would only formalise the hiding, which is the opposite of what the roll-up needs.

The description-building code compares `OBRAVOGridModel.Attribute.UnitsConvention` against `eUnitsConvention.USCustomary` in three places. These are the pole height in feet and inches, the crossarm offset in inches, and the length in inches. The neighbouring code has settled on `UNITS_CONVENTION`, with `ENGLISH` as the imperial member and `METRIC` alongside it. So these comparisons need to name `UNITS_CONVENTION.ENGLISH`. I am keeping the direct enum comparison rather than the int-cast form one other call site uses. Both sides are the same enum type, so the cast adds nothing.

The metric `else` branches stay as they are. Only the test that selects the English branch changes, so the formatting of `FeetAndInches`, the `" O:"` offset and the `"0.##"` size strings does not move. One edge to keep in mind: if `UNITS_CONVENTION` has members beyond `ENGLISH` and `METRIC`, they still fall into the metric branch. That matches how the code read before, as long as `USCustomary` mapped to `ENGLISH`.

While I am in the force-summary code, I will drop the redundant `LanlaNex.` qualifier on `ForceSummary` and `LoadComponent.GetVectorAngle`. The file already sits in `namespace LanlaNex`, so this changes nothing semantically. The bare names are clearer. I am leaving the `LanlaNex.PPLElement` and `LanlaNex.LoadAnalysisConstants` qualifiers alone to keep the edit small.

Other places probably still reference the removed enum name or depend on the old dispatch. Anything else that declares `BuildForceSummaryIncludingChildren` as `virtual` over the same base method should get the same look. So should any remaining uses of the old units-convention naming. Those sites need to be checked by building the whole solution rather than assumed clean.

A test should build a small tree: a pole or crossarm holding an insulator that carries a span with a non-zero `VerticalOffset`. Calling `BuildForceSummaryIncludingChildren` on the parent should give a total that includes the insulator's offset moment, and a zero offset should add none. A second check should switch `UnitsConvention` between `ENGLISH` and `METRIC` and assert that the description shows `H:` in feet and inches and `O:` and size in inches only under `ENGLISH`.